In the layout code that centers the four separator labels, the local holding the client area's horizontal midpoint is called `x1`. That name says nothing about what it holds. It should be renamed to say it is the center, so the centering math reads plainly. Behaviour must not change.

The block computes the horizontal midpoint of the client area as ClientRectangle.Left plus half of ClientRectangle.Width. It stores that in `x1`, then sets the Left of lblSeperator1 through lblSeperator4 to that midpoint minus half of lblSeperator3's width, and then calls ResumeLayout. The comment above it explains the centering, and at 96 DPI it works out to the designer's left edge of 16. But `x1` reads like the first of several coordinates, and there is no x2, so a reader has to work out from the expression that it is the center. Renaming it to `centerX` makes the line match the comment.

I'm only renaming a local that is used right away on the next line, so nothing outside the block is affected. The arithmetic stays identical, including integer division and using lblSeperator3's width for all four labels. I'm leaving the misspelled control names alone because other code probably refers to them. No new test is needed. Any existing layout check at 96 DPI should still give a left edge of 16.